On the fill settlement screen, a failed result greys out and disables the Next button. If the same screen is later refreshed with a success, Next stays greyed and unclickable, so the player cannot move on. A successful result must always show an active, clickable Next.

Right now the refresh method sets throuthCG alpha to 0 and normalCG alpha to 1, shows the object and calls SetCG(1). Only the failure branch touches NextBtn: it sets alpha to 0.3 and turns blocksRaycasts off. The success branch only refreshes coins. Because the settlement panel is reused rather than rebuilt, the state a failure leaves behind carries over into a later success. normalCG only gets its alpha set, so its blocksRaycasts is never restored either; it may have been switched off elsewhere, which still needs a look.

I'll make each branch set both alpha and blocksRaycasts explicitly, so a success gives alpha 1 and raycasts on. I'll also set normalCG.blocksRaycasts to true alongside its alpha, which is simpler than tracking what changed earlier. I'll update the comment on the failure branch to match. The test should call Refresh(false) and then Refresh(true), and check that NextBtn alpha is 1 and that both NextBtn and normalCG block raycasts.